The plane-pattern script in our Unity project is hard to read because several names say the wrong thing. The counter that tallies planes which have finished their path is named as though it counts generated planes. The variable that selects the plane skin is called "max", even though it has nothing to do with the random range. Loop variables are single letters or misleading plurals. Anyone maintaining the pattern logic has to work out what each name really means. I want names that say what each value is, with gameplay behaviour left exactly as it is.

In the per-frame check, `generatedPlanecount` is reset to zero. It then goes up once for each entry in `allPlanes` that compares equal to null, which under Unity's overloaded equality means a plane that has been destroyed after finishing its path. When `arePlanesThere` is set and that count reaches `allPlanes.Count`, the pattern deactivates its GameObject and clears `GameObjectPooling.Instance.isPatternActive`. So the value is a count of finished planes, and calling it "generated" is the reverse of its meaning. I'm renaming it `finishedPlaneCount` and the loop variable `a` to `spawnedPlane`, so the null check reads as "this spawned plane is gone".

In the setup method there is a `max` local, but it never feeds `Random.Range`. The upper bound there is `noOfPlanes + 1`. `max` is only used to index `planeSkinPool`: 1 on the small-plane branch and 0 on the `BigPlane` branch. The comment already says "max is used only as the skin index", which shows the name is doing the wrong job. I'll rename it `skinIndex` and update the comment so it no longer needs to warn about the name. `min` stays as it is, because it really is the lower bound of the roll. In `CreateGap`, the loop variable `planes` refers to one plane that waits `planeGap` before it is activated, so I'll call it `waitingPlane`. In the loop that sets the sprite, `a` walks over the `plane` prefabs, so I'll call it `prefab`.

I'm considering whether to also deal with the duplicated branch, which sets `planeSkin` and rolls `noOfPlanes` in both arms. I'll leave the structure alone. Keeping this a pure rename makes it easy to review and keeps the random-roll bounds exactly as they are.

Every renamed identifier is private to the class or local to a method, so nothing outside it has to change. The serialized public fields `allPlanes` and `planeHolder` keep their names, so inspector data is unaffected. A regression test should confirm three things: the pattern still turns itself off only after every entry in `allPlanes` has been destroyed; small planes still use skin index 1 and big planes skin index 0; and the rolled plane count still falls between `min` and `noOfPlanes` inclusive.